When an SNMP tag uses a community string the agent does not serve, the agent stays silent and the polling pass can fail to finish. Instead, the pass should end after the configured timeout and retry and leave the tag without a value. This should hold even when garbage collection runs during the wait, so one wrong community does not stall the whole poll.

Today the only SNMP test polls "public:localhost:V2" and expects sysName to equal Dns.GetHostName(). That covers only the case where the agent answers. snmpd serves only "public", so a request sent with another community gets no reply at all. The reader then has to give up through its timeout and retry path. I suspect that wait does not reliably end. The likely cause is a timer or callback that is held only by a weak or local reference, or a wait that breaks when it is interrupted. If so, a collection can silently cancel the timeout and the pass hangs. That needs a look in the SNMP reader, and the fix belongs there rather than in the test.

I am turning the test into a Theory with two cases: ("public", true) and ("nope", false). For the silent agent it asserts that Value("Name") is null. While Poll runs, a System.Threading.Timer calls GC.Collect every 500 ms so the collector keeps interrupting the wait. The timer is disposed in the finally block before form.Close(). Together these cases pin down that a silent agent ends in an empty value and does not hang, and that the working community still returns the host name.